Several things the host builds for the map scene and its windows fall short. The gift bag's star-count text stays visible when its tooltip is hidden, because it does not sit under the tooltip. The lives panel's "full" text is never localized. A window holding a friends panel, such as the level start window's social panel, gets no groups for the panel's states and does not know which window holds it, so switching states has nothing to show. Localized texts should pick up their element when they wake. All of these should look and behave as the editor would set them up.

Right now the host adds a `GUILocalizedText` to the coming-soon message, the closed-season message and each gift bag's `StarsAmountLabel`, and assigns the public `Element` on it. The lives panel is created as a bare `LivesController` and nothing is done to its texts. Gift bags are created with their labels wherever the bag's own setup leaves them. The prefab hook only touches season backgrounds and the daily bonus window. That last case fills an inspector list of reward/group pairs by building an instance of the list's element type through reflection.

Each symptom comes from the host not wiring something the editor would wire. `bag.ToolTipObject.SetActive(false)` only hides what sits under the tooltip, and `StarsAmountLabel` is not a child of it, so the amount keeps showing. `StarsLabel` likewise belongs under `StarsGroup`. I will set both parents before hiding the tooltip. The lives controller's `Full` text gets no localizer, so I will read it by reflection and attach one for `LangElement.FullLives`. A friends panel drives its look from `StatesData` entries, each pairing a state with a group object, and it has a `ParentWindow`. An empty list means state changes do nothing visible.

For the friends panel, I will check each loaded window prefab with `GetComponentInChildren<FriendsPanel>(true)`. Passing true finds panels on inactive children too, which matters because a social panel may start hidden. For every value of the enum behind the element type's `State` field, I will make a child object named after the state plus "Group", parent it to the panel, and add an entry. I will take the enum from the field's type, not name it, so the code follows whatever states the panel declares. `ParentWindow` comes from `WindowPrefabs[path]`. That lookup throws for a path missing from the dictionary. Every path that reaches this hook probably has an entry, but that needs a look. The panel only exists in the level start window once the prefab children table lists "SocialPanel" for "LevelStartWindow", so that entry has to change together with this one.

The state list and the daily bonus list are built the same way: create the element class, set two fields, append. I will move that into one helper taking the list and two field/value pairs, and have the daily bonus code use it too, so it does not grow a second copy. I will do the same for the localizer. One helper takes the text and the element, so the four call sites stay short and the same.

In that helper I will set the private `_element` field instead of the `Element` property. The property probably does more than store the value, perhaps refreshing the text at once, and at build time the language may not be ready. Writing the field leaves the refresh to the component's wake, which fits "shows the element in the current language once it wakes". The catch is that this depends on the field's name, so a rename fails only at run time. `Set` should make that failure loud, but I still need to check how it reports a missing field.

A test should check that a friends panel in the level start window ends up with one `StatesData` entry per state value, each group a child of the panel, and `ParentWindow` equal to that window's type. It should check that hiding a gift bag's tooltip also hides the amount label, and that `StarsLabel` sits under `StarsGroup`. The lives panel's full text should carry a localizer for `FullLives`. The daily bonus groups should come out as before.